Several data-access methods read from a data reader and then hand the connection to CloseConnection while the reader is still open. When a caller's transaction keeps that connection open, the next command on it fails. Every reader should be finished before its method returns.

In this file, each select method executes a reader, loops over dr.Read() to build a list or a single model, and then calls DpaConnectionManager.CloseConnection(Com.Connection, sqlTran). The reader itself is never closed. The existing comment in the first method already names the consequence. When sqlTran is passed in, CloseConnection probably leaves the connection open for the transaction, and the open reader keeps it busy, so the caller's next command on it fails.

The fix I want is the smallest one: close dr right after the read loop and before CloseConnection in all four methods, and drop the comment that describes the bug. Wrapping each reader in using would also work, but these methods have no try/finally around the reader to build on, so an explicit Close keeps them close to their current shape. One consequence is that an exception thrown mid-read still leaves the reader open, which is the same as today.

The same pattern appears in the sibling repositories, including early returns in Select that skip cleanup, so those need the same treatment. A test should run two of these selects in a row on one transaction and confirm that the second one succeeds.